After a task is delivered, the next task's view sometimes never refreshes. If the delivery dialogue IDs are set but no story panel actually opens, nothing closes afterwards to trigger the next-task check. The player stays stuck until something else refreshes the view. The refresh should happen whenever no delivery dialogue is actually showing.

Today, after calling StoryScript.Instance.ShowPanel with the delivery dialogue range, the code calls UpdataView only when DeliveryDialogueBegin or DeliveryDialogueEnd is less than or equal to zero. It relies on the closing dialogue to check the next task otherwise. This guesses from config values whether a panel opened. ShowPanel probably has other reasons not to open a panel, such as positive IDs that match no dialogue entries. In those cases neither path runs and the view is never refreshed.

The more reliable signal is whether the story UI is actually active after ShowPanel returns. So I will check StoryScript.Instance.UIStory.activeSelf and call UpdataView when it is inactive. I still need to confirm that ShowPanel activates UIStory synchronously. If it does so in a later frame, the check would refresh too early and possibly twice.

A test should cover delivery with valid dialogue, with zero IDs, and with positive IDs that yield no panel. The view should update exactly once in each case.